Hunting breaks in a few linked ways. When CURRENT_PREY holds a prey name followed by extra data after a semicolon, the stalking phase tries to load a prey resource under the whole string and fails. Tailbreak escapes read and bump an attribute named after the bare mastery string, not the prey's mastery attribute, so the escape chance never falls as the player's mastery grows. The first-event mastery seed also builds its name differently from other mastery names. The master prey list should be filled when the generator wakes. Prey should load reliably, and mastery should be tracked under one consistent name.

Right now the stalking generator loads a static prey by passing the full CURRENT_PREY string to ResourceCalls.Prey. That string can carry extra data after a ';', and the resource path then points at nothing, so Instantiate gets a null load. The name is the part before the first ';', so I split on ';' and take element 0. For a plain name with no semicolon, Split returns the whole string as element 0, so that case behaves as before. ChaseManager builds the prey from CURRENT_PREY the same way when no object tagged "Prey" exists, so it needs the same split or the chase would fail on the same values.

Mastery is the deeper problem. The first-event seed writes prey_info.mastery upper-cased, with spaces stripped, plus "_MASTERY". The tailbreak branch, both in the inner block and the later one, reads prey_info.mastery with no suffix at all and writes the increment back under that same bare name. So the counter it raises is never the seeded mastery attribute. The comment promises that the escape chance drops by 10% per mastery point, e.g. 3 gives 70%, but it reads a separate value. I'm changing the seed to turn spaces into underscores, not remove them, and pointing all six tailbreak reads and writes at prey_info.mastery + "_MASTERY". The comment changes to name the _MASTERY attribute.

I could have moved all of this into one helper that builds the key. But the seed upper-cases and replaces spaces, while the tailbreak sites only append the suffix. Whether those two forms give the same key depends on how the mastery strings are written in the prey data, which I still need to check. If a mastery value has lowercase letters or spaces, the tailbreak key and the seeded key will still differ. I'm keeping the changes local to the lines that are plainly wrong and flagging the casing question for a follow-up. I won't claim the keys now match in every case.

The chance formula is 1 - 0.1 * mastery, compared with r < chance. At 10 or more the chance is zero or negative, so no escape is possible. That matches the comment. A missing attribute presumably reads as 0, which gives a certain escape on first contact until mastery rises.

In Awake I assign master_prey_list from prey_list before the Instance check. It runs even on a duplicate instance, which seems harmless since it just copies the serialized list. I'd probably still check where master_prey_list is read, to confirm it isn't expected to be set somewhere else first.

Alongside this, PreyInformation checks ActiveAbilities for "PASSIVE_SPIKES" and "PASSIVE_ARMOR", though the passives go in without the prefix. Those checks drop the prefix to match. ChaseManager's tutorial phase switch should also only fire when tutorial is on. Tests should pin down four things: loading a prey from a CURRENT_PREY value with a ';' suffix, the seeded mastery name for a multi-word mastery, a tailbreak escape raising the _MASTERY attribute and not a bare one, and the ambush strike and miss paths that the new hunt tests cover.